The scenery test bundles radio-bar animation and ground/station placement context-menu checks in among unrelated scenery checks. That makes the test long, and a failure there points to the wrong place. Those checks should come out of this test so it covers only its own scenery behaviour.

Right now, after checking the MobileCarControl scheme switch, the test runs a series of menu checks. It plays RadioBars and expects some bar above 30 in height, then stops it and expects every bar at 0. Next it sets the Ground object's layer to 0 and runs SetToTargetLayer. Last, it lifts GetOffBus/Station by 0.5 and expects SetTOGround to bring it to a y of 0.05. These edits to the ground layer and the station position are each followed by a menu command that sets the layer to Ground and the station to a y of 0.05. That end state carries into the Teacher(Clone) ChangeObject check and whatever follows in the same test. That shared state makes later assertions harder to trust.

The test files are being reorganised around a shared base, and the garage test now claims only the garage objects' context menus. So I take these scenery menu checks out here and leave the surrounding checks alone. Whether these menu checks get covered somewhere else still needs a look across the project, since nothing here says so. I should confirm that the Teacher assertions still hold without the earlier ground and station edits. I also need to check that none of the remaining checks relied on them.